The preferences panel with the VAT and rounding settings can fail when the radio button groups for supply-amount and tax one-won rounding have not been built. This probably happens when the panel is checked for unsaved changes or saved before those groups are set up. The panel should still detect changes and save the other settings, such as the VAT rate, without error. When a rounding group is absent, its stored rounding type should simply stay as it is.

Two code paths read the rounding radio groups. The change-detection method passes m_radioAmtOneButtons1 and m_radioTaxOneButtons1 to ControlsUtil.GetRadioButtonCheckedIndex and compares the result with m_configDB.OptAmtOneRoundType and OptTaxOneRoundType. The save path does the same, assigns the index to _selectedRadio, and calls m_configDB.SetValue with the keys "공급가액원단위반올림처리" and "부가세원단위반올림처리". Neither path checks whether the group fields were ever populated. If either is null, GetRadioButtonCheckedIndex probably throws or returns a misleading index. A misleading index could mark the page as dirty or write a bogus rounding type to the database.

The smallest fix is a null check on each group, placed at the front of each condition and joined with &&. With that order, a missing group short-circuits the whole condition. No index is computed, nothing counts as changed, and nothing is written. I could put the null handling inside GetRadioButtonCheckedIndex, but then it would have to return a sentinel value. That sentinel would still be compared against the stored value and could look like a change. A guard at the call site states the real meaning: no group means no opinion about this setting. In the save path, _selectedRadio is now only assigned when the group exists, which is fine because the block that uses it sits inside the same condition. I should still check how these group fields get created, to confirm that null is the only "not ready" state.

Tests should cover four cases. With both groups null, the change check must not throw and must report no change from the rounding settings. Saving in that state must leave OptAmtOneRoundType and OptTaxOneRoundType unchanged and make no SetValue call for those keys. The VAT-rate handling must still run. When the groups exist, the behaviour must be exactly as before.